Today the semaphore can only report the status of a process whose guid the caller already knows. The services that must refuse or explain a busy company cannot ask which process currently runs for that company. They need its guid, its kind (both number and name) and its published status, or nothing when the company is idle. Callers also need two more ways to make the refusal check: passing where the process acts on the storage without taking a guid, and passing a descriptive detail along with the guid.

Right now getExclusiveProcess takes a guidProcess and looks it up in processes. It returns the entry's Value, or an empty string when the guid has no entry. That helps a monitor that already holds the guid. The callers that need this work the other way round: they start from a company and have to find out whether something is running for it, and what. So I am changing the method to take a company. Under the same lock, it scans processes for an entry whose Company matches ignoring case and whose Value the existing IsRunning check treats as still running. The first match becomes a small ExclusiveProcess object carrying the key as guidProcess, the ProviderProcess as an int and as its name, and the status string as description. When nothing matches it returns null. I am not adding a second lookup keyed by company, because Entry already stores Company and the dictionary is small. The query relies on System.Linq, so the file's usings still need a look.

Changing the signature breaks every caller that passes a guid and expects a string. Those call sites need review, probably the monitors in particular. Each one either switches to the company form or reads the status some other way.

For canProcessProviderException I am adding an optional detail after add on the guid form, so callers can pass a description without another overload. For now detail is accepted but not stored. I am also adding a three-argument form (company, process, ProviderADD). It only refuses, like the two-argument form. Overload resolution stays unambiguous because the guid form needs a string in third place. The ProviderADD enum is also gaining values, so callers of that form can state where they act.

A test should check several things. A company with a running process returns that process's guid, id, name and status, and a differently cased company name matches it. Once the owner publishes a status that is no longer running, the method returns null. A company with no entry also returns null.